The mystery-bounty fire controller, and the mystery-bounty view that works with it, are hard to read. Nearly every line carries redundant casts: components cast to Component before reaching transform or gameObject, this cast to MonoBehaviour before starting coroutines, and Unity objects compared with null through a double cast. There are also throwaway temporaries. I want both classes rewritten as plain, idiomatic Unity C# that is easy to review and maintain. Behaviour must stay exactly the same: the fire growth and shrink, the sprite cycling, the coroutine handles, cleanup, and the end-of-animation notification.

Today MysteryBountyFireController drives the fire's scale in Update from two flags, isExpanding and isShrinking. The coroutines only flip those flags. Expansion adds Time.deltaTime times 2 per axis until localScale.y reaches 0.35. Shrinking subtracts Time.deltaTime times 3 until y drops below 0.22, and then it nulls the SpriteRenderer's sprite instead of destroying the object. startFireAnimation instantiates the fire, parents it, and positions it at the PlayerArea's avatarBox. It then adds a SpriteRenderer on the PlayView sorting layer and starts fireAni and fireScaleAni. Each coroutine restarts itself with the next index and stores the new handle. All of this works. The trouble is that it is buried under casts like ((Component)obj).transform, ((MonoBehaviour)this).StartCoroutine and (Object)(object)x != (Object)null.

None of these casts do anything. Transform and SpriteRenderer are already Components, so transform, gameObject and GetComponent are directly reachable. The class is a MonoBehaviour, so StartCoroutine and StopCoroutine need no qualifier, and base.gameObject is the same as gameObject. The null checks are the part I need to think about, because Unity overloads equality on UnityEngine.Object. A destroyed object compares equal to null through that operator but not through a plain reference check. Since instantiatedFire is typed Transform and _spriteRenderer is a SpriteRenderer, a bare != null still binds to Unity's operator, just as the double-cast form did. In destroyFire, the implicit bool conversion also means "not null and not destroyed", so rewriting it as != null keeps the same meaning. The one comparison that deliberately went through object is on mysteryBountyPublishAniObj in the view, which is a coroutine handle. I expect that is a plain reference check either way, but I will confirm the type before dropping the cast.

I could stop at stripping casts. However, the coroutine tails also compute a byte b, assign it back to idx, and pass b on. idx is a by-value parameter and nothing reads it after the restart call, so passing (byte)(idx + 1) inline is equivalent. The byte wrap-around behaviour is unchanged too. The Transform temporaries in Update exist only to apply += and -= to localScale. Writing instantiatedFire.transform.localScale += … directly goes through the same setter, so it does the same thing. I am not restructuring the recursion into loops or merging the coroutines. The comments already explain the handle-replacement scheme, and changing control flow would defeat a cleanup that is meant to be provably behaviour-neutral.

Some things must stay exactly as they are. The 0.22 start scale, the 0.35 and 0.22 thresholds, the 2 and 3 rates, the 0.2 s and 0.05 s waits, and the sprite-nulling on shrink all stay. So does the order in which fields are set before the coroutines start. The existing assumption that a PlayerArea sits above the object also remains: without one, avatarBox access still throws. finally_ still reads the channel from the PlayerArea and tells CtrUIAniCombination to finish and clear the animation. The stop method still stops both handles, nulls them, and resets the flags.

MysteryBountyView gets the same treatment. Its knockout-villain array checks, the Destroy call, and the long chain down to the pad view's mysteryBountyBoxBtn text all lose their casts. The tournamentModel lookup for randomBountyDistribution does too. I should also scan the rest of that file, including the snapshot setter, for the same pattern so the two classes end up consistent.

Tests should pin down parity. After startFireAnimation, the fire has scale 0.22, a PlayView SpriteRenderer, and the same layer as the controller. Scale stops growing once y reaches 0.35, and after shrinking below 0.22 the sprite is null while the object survives. Stopping the animations nulls both handles. destroyFire must tolerate an instantiatedFire that was already destroyed elsewhere, and it must leave the field null either way.